Every data manager tags its log messages with a different, overlapping set of severity names. This file uses WRN_ERROR, TRC_DEBUG and TRC_INFO. Other managers use ERR, LOG_ERROR, BASIC, INFO, TRACE or LOG_DEBUG_3. Nobody can tell which of these are the same level, so filtering logs or setting a verbosity threshold is guesswork and reads differently per integration.

All OnGuard, ProWatch and Protege code should report through one small, clear set of severities: error, debug and information. The meaning of each message must stay the same, and no message text should change.

In this part of the OnGuard manager, `RaiseLoggedEvent` is called with three distinct `Logging.LOG_TYPE` values. `WRN_ERROR` covers several cases:
- the exception handlers in `DownloadMissingAccesslevel`, `UpdateGroupsUsersForSingleBadge`, the groups-readers update and `UpdategroupsZones`;
- the failed WMI scope from `TestScopeConnect`;
- "Could not Find Missing Access Level in OnGuard";
- the "No Results Found in Lenel. Doing Nothing." early return.

`TRC_DEBUG` tags the management and DB query strings, the badge-lookup failure and the "Finding Missing Access Level" note. `TRC_INFO` tags the `Lnl_AccessLevelAssignment` progress counter. That counter fires when `iUsers Mod LOG_PRINT_PAGE_COUNT = 1`, and once more after the loop with the final count.

The problem is not any single call. It is that the same notion of severity is spelled a different way in each manager. The sibling OnGuard badge code uses `ERR`, `BASIC` and `TRACE`. ProWatch uses `LOG_ERROR` and `LOG_DEBUG_3`. Protege uses `INFO` and `ERR`. I want one vocabulary across all of them, `ERROR`, `DEBUG` and `INFORMATION`, so that a log threshold means the same thing regardless of which integration produced the line.

The mapping I apply here is one-to-one:
- `WRN_ERROR` becomes `ERROR`;
- `TRC_DEBUG` becomes `DEBUG`;
- `TRC_INFO` becomes `INFORMATION`.

The "No Results Found in Lenel" case is arguably closer to a warning than an error. However, it is tagged as an error-class level today. Choosing a new severity per message would turn a naming cleanup into a behaviour review, so I keep the change mechanical and leave re-grading individual messages for a separate decision.

One alternative is to keep the old enum members as aliases, perhaps marked obsolete. I would rather not. Aliases leave the door open for new code to pick the old names, and the inconsistency comes back. Converging every call site on the three names is more churn now, but the compiler then finds every leftover reference for me. That is also why all the managers have to move together: once the enum is probably reduced to the shared names, any file still using `BASIC`, `TRACE`, `LOG_DEBUG_3` or `WRN_ERROR` simply won't build.

Beyond the call sites, several things still need a look:
- the `Logging.LOG_TYPE` definition itself;
- whatever sink consumes `RaiseLoggedEvent` and compares levels against a configured threshold;
- any stored configuration that holds levels by name or by numeric value.

If the numeric values of the enum shift, a saved threshold could start admitting or suppressing different messages. Collapsing several old names into one new name also changes what a threshold of "debug" includes, so the filtering logic needs checking. Message text, the `LOG_PRINT_PAGE_COUNT` modulo condition, the early `Exit Sub` on a failed badge lookup, and the `bSuccess`/`bQuerySuccess`/`bOuterSuccess` flags all stay exactly as they are.

For verification, the build is the first gate. Beyond that, a test should capture the events raised by these routines and pin the level reported on each path:
- an exception in `UpdateGroupsUsersForSingleBadge` arrives as `ERROR`;
- the query string log arrives as `DEBUG`;
- the first progress tick, at a count of 1, arrives as `INFORMATION`.

Together these confirm that each old level landed on the intended new one and that the message strings are unchanged.